Logging in to HamQTH fails when the account's user name or password contains characters that have a meaning in a query string, such as &, =, + or #. These credentials should reach the service exactly as the user typed them, so that any valid password works.

Today the HamQTH login URL is built by taking dxStaticUrl plus "?u=USER&p=PASSWORD" and replacing the placeholders with HamQthUser and HamQthPassword as raw text. A password like "pw&x=1+#" therefore breaks the query. The & starts a new parameter, + reads as a space, and # cuts the URL off. The server sees a different password, or none at all. The fix is to URL-encode each value before it is put into the URL, using HttpUtility.UrlEncode, which probably needs a System.Web using in this file. Encoding the whole URL would not work, because it would also escape the separators. USER is replaced before PASSWORD, and encoding the user name first does not make that order harmless, because UrlEncode leaves letters unchanged and a user name holding PASSWORD is still replaced. The debug log line writes only dxStaticUrl, and that stays the same.

The same raw substitution probably exists in the QRZCQ login, the eQSL URLs and the HRDLog form body, so those should be encoded in the same way. A test should give the HamQTH account the password "pw&x=1+#" and check that the lookup succeeds.